Several test classes each keep a private copy of the same helper that captures what the engine logs while an action runs. Mission loading and opening the endless screen are also written out inline. These copies should live in one shared place so the tests stay consistent and are easier to maintain.

StartTests has a private static Log(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. CoreTests and ProgressTests have near-identical copies that differ only in which writer is set up first and, in ProgressTests, one variable name. HudTests keeps its own LoadMission. ProgressTests writes out the endless view setup inline. The shared TestWorld class already holds Start. That makes it the natural home for Log, LoadMission and OpenEndlessView, and it avoids a base class the test classes would have to inherit.

In this file I delete the private Log and call TestWorld.Log around TestWorld.Start(30) instead. The shared version keeps the same restore-in-finally order, so an exception inside the action still puts Console.Out back. The assertions should hold as before: "[Flurry] session start" is present, no "\nException: " appears, and the loaded level is "maps". Once the helper is gone, the System.IO import here may no longer be needed, which is worth checking.